After losing and reloading the level, the player starts with whatever temperature and sanity were left from the last run, often zero, so the new run is lost at once. A temperature drop to zero can also go unpunished when warmth recovers in the same frame. A fresh level should start with both stats full, and any frame in which either stat hits zero should lose the game.

currentTemperature and currentSanity are statics, so they survive a scene load. Nothing refills them when a new PlayerStats appears, and a reload after a loss keeps the zeroed value, so Update sets GameManager.lose again immediately. I will set both to their maximums in Start, when the player is created, rather than changing them from static to instance fields, since other scripts probably read them through the class. Whether GameManager.lose itself is cleared on reload still needs a look. The restart path in LoadScene now goes through levelToLoad, and the wolf's static inRange flag gets the same reset, so a restart is clean all round.

The second problem is ordering. Update first recovers warmth in some cases, and only checks for a loss at the very end. By then, a temperature that reached zero may already be above zero again. I will move the check to the top of Update, before any recovery. A test should reload after a loss and confirm both meters are full and lose is not set. It should also drive temperature to zero in a frame where recovery applies and confirm the loss still registers.